Several parameterized messages in the localized string classes cannot be used properly. Each one has a helper that fills in placeholders such as an item code, a shift code or a row number. That helper reads an unformatted template through a static member that does not exist, so the build breaks and callers cannot get the raw text at all. The serial/batch, shift, stage, MRP scenario, stock and supplier messages are affected, along with the row milestone and operation messages in the other resource class. Every such message should expose its plain localized template under its resource key name, next to the existing formatting helper.

Right now, in `LocalizedStrings2`, each parameterized message has only a `...Format` method. For example, `SerialNumbersForItemFormat` calls `ResourceStringFormatReplace(_resourceCulture, LocalizedStrings2.SerialNumbersForItem, ...)` with a placeholder/value array. `SerialNumbersForItem` and its siblings are not declared in this part of the partial class. The same is true for `ShiftDayTypeHasAlreadyBeenDefined`, `StageStarted`, `StartingMRPScenario`, `SupplierCodeFromTo` and the rest. The other resource class has the same gap for its `Row...` messages, such as `RowOnlyLastOperationCanContainMainProduct`. Unless another partial file supplies these members, which I still need to check, the Format methods point at nothing.

The likely cause is that whatever produces these accessors wrote only the formatting wrappers for strings that contain placeholders. It skipped the plain template property that the wrappers depend on. Strings without placeholders probably get ordinary properties, so only the parameterized ones are broken. That would explain why the gaps sit exactly where a Format method exists.

I could inline `ResourceManager.GetString("key", _resourceCulture)` into each Format method. That would fix compilation, but callers would still have no way to read the raw template, for example to show it with their own formatting or to check it in tests. So I'm adding a static read-only property per key that returns `ResourceManager.GetString(name, _resourceCulture)`. This is the same shape a standard designer-generated accessor uses. The Format methods stay exactly as they are and now resolve against real members. In `LocalizedStrings2` I qualify the calls with the class name to match the surrounding style. The other class uses unqualified `ResourceManager` and `_resourceCulture`, and I'll match its style there.

The key string inside each property must match the resource entry exactly, or `GetString` quietly returns null. Some names look odd: `StockForItemInWarehouseIsNegativeC` has a trailing C, and `RowMiletoneTypeMustbeNoneItsIssueTypeIsBackflush` has a misspelling and lowercase "be". I keep them as they are, because the property name has to line up with both the resource key and the existing Format method name. If `_resourceCulture` is null, `ResourceManager` probably falls back to the current UI culture, which is the behaviour callers already rely on. The placeholder tokens in the Format methods vary: `{0}`, `{1}`, `{itemCode:s}`, `{shiftCode:s}`, `{line:i}`, `{row:i}`, and the named `{ItemCode}`, `{WHCode}` and `{Quantity:d}`. I don't touch them.

Besides this file and the `Row...` block in the other resource class, I need to search the remaining partial files for any existing declaration of these names. A duplicate static member would be a compile error just like a missing one. If a generator produces these files, it needs the same fix so the next regeneration doesn't drop the properties again. Any callers that worked around the gap by reading the resource manager directly can probably switch to the new properties, but that needs a look.

A test should do three things. First, it should loop over every key that has a Format method and assert that the plain property returns a non-null, non-empty string for the neutral culture. That catches key typos. Second, it should call a few Format methods, for example `ShiftToTimeMustBeHigherThanFromTimeFormat` with a shift code and `SumOfQtyOnOrdQtyToOrdIsGreaterThanPlQtyLineFormat` with a line number, and assert that the result contains the supplied value and no leftover placeholder. Third, it should change the resource culture and confirm that the property follows it.